The main form's click handlers still carry designer-default names. The History menu item calls toolStripMenuItem2_Click, and the Buy toolbar button calls toolStripButton1_Click. From the wiring alone, nobody can tell which control a handler serves, and that makes the form harder to maintain. Each handler should be named after the control it serves. Menu, toolbar and help behaviour must stay exactly as it is.

The event wiring binds historyToolStripMenuItem.Click to toolStripMenuItem2_Click and toolStripButtonBuy.Click to toolStripButton1_Click. The other handlers already follow the control-name-plus-_Click pattern, such as backupToolStripMenuItem_Click and toolStripBtn_History_Click. These two names are probably left over from before the controls were renamed. I'm renaming both methods to match their controls and updating the two wiring lines in the same step. A lone rename would break the build, because the delegate would refer to a method that no longer exists. The method bodies don't change. History still enables the toolbar buttons, and Buy still opens BUYLINK in IExplore.exe.

While I'm in the form's code, I'll clear out two small pieces of noise. First, I'll drop an unused BusinessAccessLayer instance in the backup path, since the DownloadStart event is static. Second, I'll remove the redundant ToString() on Application.StartupPath, which is already a string. Neither changes behaviour. I still need to search for any other references to the old handler names before renaming. A quick check should confirm that clicking History and Buy does exactly what it did before.